Tray hint animations are stopped with a pause, which leaves looping punch-scale tweens alive under a shared id. Each later activation stacks another infinite loop, and paused tweens linger. When a hint is turned off, it should be fully stopped and cleaned up, not just frozen.

Right now `ActivateTheHint` in `DragTray` starts an infinite yoyo `DOPunchScale` tagged with id 1, and `DeActivateTheHint` calls `DOTween.Pause(1)` and then tweens the scale back to 1. Pausing never frees the loop. Every reactivation probably adds another looping tween under id 1, and the paused ones build up. Since all trays share id 1, a later `DOTween.Play` or restart on that id could also wake up stale loops. The fix is to call `DOTween.Kill(1)` instead of pausing. I am keeping the shared id on purpose: killing id 1 still stops every tray's hint at once. The comment needs to say "killing" instead of "pausing".

Killing rather than completing keeps the scale wherever the punch happened to stop, so the `DOScale` back to 1 is still needed. It still assumes the resting scale is 1. The same pause-to-kill swap goes into `DragForEggs` with the "salt" id and into `DragDual` with id 1. `HandHint` gets kills on id 2 so its swipe loop neither stacks nor fights the reset move. A test should activate and deactivate repeatedly and check that no tweens with id 1 remain alive and that the scale returns to 1.